The saving facade has only one entry point, Update. It deletes the rows marked Deleted, inserts the rows marked Added and updates the modified rows, across every table of a DataSet. Callers that only want to insert new rows, such as the new report processors storing generated rows, have no way to do that without also applying any deletions or edits pending in the same DataSet. We need a create call, next to Update and with the same signature, that inserts the Added rows and nothing else. Update's behaviour must stay as it is.

Update orders the tables so the one named by tableName comes first. It walks them in reverse to run a DELETE for each row that Select returns for DataViewRowState.Deleted. Then it walks them forward over the rows Select returns for Added | ModifiedCurrent, and uses each row's RowState to decide between insert and update. A create call needs the same table ordering, key handling and column logic, just restricted to added rows. Copying the whole body into a second method would leave two versions of the SQL building to maintain, and a bool parameter would not say which row states are in play.

So I plan to move the body into a private static Save that takes a DataViewRowState mask. Each Select call gets the mask ANDed with the states that pass needs. Update passes Deleted | Added | ModifiedCurrent, so its results do not change. Create passes Added only. That makes the delete pass select with a zero mask, and I still need to confirm that Select with no state bits returns no rows rather than all of them. configKey and principal remain unused in both methods, as the Update comment already implies.

A test should check three things. Create on a DataSet holding an added, a modified and a deleted row inserts only the added row and leaves the other two untouched in the database. Update still applies all three. Both still return "Success", or the error's message when something fails.